We have no way to ask the part list for the most recent stretch of time spent under a given activity code before a moment, capped at a total number of minutes. Rules that look back over, say, the last N minutes of a specific activity cannot be evaluated. I need this lookback so those checks can be computed from the recorded parts.

Today the list can append a part built from a time, a record and a code, and it can sort and merge neighbours. Nothing walks it backwards to collect time by code. I plan to add an overload of 덷 taking the time, the code and a minute budget, returning a 덮 collection of 돗 intervals. It walks from the last index toward the first, skips parts whose code (돎()) differs or whose start is not before the time, and clips each part's end to the time. It measures length with 돟.덷 and takes the smaller of length and remaining minutes, keeping the latest portion. It stops once the budget is spent.

Edge cases are zero-length parts, which I skip, and a part straddling the time, which I clip at the time. A budget of zero or less gives an empty result. Walking by index probably assumes the list is sorted. Tests should cover the clipping, a budget that ends partway through a part, and interleaved codes.